In the faction info UI code that renders win and loss conditions, the local variable that holds the per-assessment status display is named `num`. Both the full-condition path and the group-condition path use this name. It reads like a counter, not a UI element, which makes the code confusing to read and maintain. I want the variable renamed in both places so its name says what it is. Nothing visible on screen should change: same text, same colours, same alignment.

Right now, when a full condition is displayed and again for each partial inside DisplayGroupCondition, the code adds a SubjectiveDisplay<ConditionAssessment> to the segment through AddInterpretter. It stores what comes back in a local called `num` and then sets `num.Justify = TextAnchor.UpperLeft`. The interpreter's lambda builds a tab-indented line from the assessment description and the state description. The state text is coloured red or green depending on `status.ConditionMet ^ isWinForUs`. The value is a display element, not a number, so `num` tells a reader the wrong thing. The neighbouring locals, `display` and `target`, already have meaningful names.

I'll rename both occurrences to `statusDisplay`, since the element shows the condition's current status. I'm choosing this over reusing `display`: in the full-condition method that name is already taken by the header StringDisplay, and a clash would hurt readability or fail to compile. Each `num` lives only in its own block (the method body in one case, the foreach body in the other), and the only other use is the Justify assignment. So renaming the declaration and that single use in each place is all the change needs.

This is a pure rename. The lambda, the XOR colour rule, the format string and the justification all stay as they are. No test needs to change behaviour. The check is simply that the project compiles and that the faction info screen still lists each assessment left-aligned with the same red/green colouring.